When a new sheet is added to the workbook, after the last worksheet or after the last chart, the code casts the "after" argument to a type it already has. This clutters the code and may draw compiler or analyzer warnings. The casts should go and behaviour stay the same.

Both branches call Worksheets.Add with Type.Missing for the "before" position, the previous page for the "after" position, a count of 1, and then either lws.Type or Type.Missing. In the chart branch, lcht is declared as Excel.Chart, so casting it to Excel.Chart does nothing. In the worksheet branch, lws is probably already an Excel.Worksheet, since the code reads lws.Type from it, so that cast is likely redundant too. I should confirm its declaration before dropping the cast. The "after" parameter of Add is an object in the interop signature, so passing the variable directly gives Excel the same COM reference.

I am not rewriting the two branches into one helper. They differ in the type argument, and folding them together is a separate decision. Nothing else has to change. A test, or a quick manual check, should confirm two things. First, a new sheet added after a worksheet lands directly after it, keeps the same sheet type, and gets the requested name. Second, a sheet added when the last page is a chart lands after that chart.